The overload that stops a captured train is called with six arguments, but nothing implements that call yet, so stopping a claimed train has no real behaviour. A stop has to be allowed for anyone who holds control, whoever claimed the train. It must pause the train's schedules, revoke its freight coupling and record the local stop straight away. The hardware stop has to complete before success is reported. If a caller names the train object it expects and that train was released and claimed again since, the stop must be refused. An uncertain hardware result must never be reported as success.

The short overload already forwards to StopCapturedTrainAsync with a trailing null for the expected control object, but the six-argument method it calls is still missing. I'm writing it now. It refuses when control is inactive. It also refuses when the request names no train or names one that isn't in controls. On top of that, when an expected PhysicalTrainControl is passed and is not reference-equal to the registered one, I refuse with the same claim-required reason. A train that was released and claimed again is a new object, so reference identity is the right test and an id comparison is not. I deliberately leave the requester out of the authorization check, because a stop should never be refused for who asks. requestingActor only goes on the receipt, falling back to train.Actor.

Under the gate I revoke freight coupling, pause schedules with the given reason (or OperatorStopped), call StopTrainLocked, snapshot train.Generation and bump controlSafetyOperations and the revisions. Then I release the gate and await hardware.StopManualTrainAsync. Holding the lock across an await isn't possible, and other commands must keep moving meanwhile. InvalidDataException and InvalidOperationException from the hardware layer become a refused result, so they don't escape with controlSafetyOperations left incremented. I need to check whether other exception types can surface there. If they can, the counter would leak, and a try/finally might be warranted.

Back under the gate I decrement the counter and apply the result through ApplyControlStops, which probably settles every train the hardware stop affected. Confirmation means accepted and not uncertain. I clear train.Stopping only when the generation still matches the snapshot, because a newer command owns the flag otherwise. The receipt records accepted, uncertain or refused. It carries train.Applied only on confirmation, and the reason defaults to native_physical_stop_unconfirmed. Other callers, such as schedule cancellation and dispatch, may still need to pass an expected train where they hold one. That needs a look.

Tests should cover these cases:
- A stop from a non-claiming controller succeeds.
- A stale expected object after reclaim is refused with claim_required.
- An uncertain hardware result returns refused and leaves an "uncertain" receipt.
- A hardware exception is refused and the safety counter returns to its prior value.
- A generation bump during the await leaves Stopping untouched.
- Schedules are paused before the hardware call.